The pension export form's lookup loading does not build cleanly. The routine that loads payroll statuses, titles, payment sources and AE groups stores each select's result in a flag that is not declared among its locals. It also passes a field-selection argument, torteTecFieldSelection, whose meaning is unclear and which probably does not resolve to a valid value. I want these four lookups to compile and to fetch every field of each entity, as the same calls elsewhere in the project now do. Without that, the export cannot fill its lookup collections reliably.

In this routine, each of the four calls to gobjVELRERIX.TorteTecSelectEntities, for LUPayrollStatus, LUTitle, PaymentSource and AEGroup, assigns its result to blnOK. That name is not declared with the other locals such as intScheme, intPayPRP and lngResult. Under Option Explicit that fails to compile. Without it, blnOK becomes an implicit variable. The second argument, torteTecFieldSelection, is an identifier whose origin is unclear, and it probably does not name a defined field-selection value. So I add a Boolean declaration for blnOK next to lngResult.

For the field selection I could declare torteTecFieldSelection as a variable or constant and leave the calls alone. I could also drop the argument and rely on a default. But the related changes in other files already pass VELRERIX.clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll explicitly. That includes the TorteTecSelectEntityLatest calls that used to leave the argument empty, the Company select that passed Components.Rec_Status, and the LUPayFrequency selects that passed QQUERYMTLUID. Writing the fully qualified enum member here matches that convention, states the intent ("all fields") in each call, and adds no new name. The other arguments stay exactly as they are: the collection objects, Nothing for criteria, and TorteTecSortNone.

The existing checks on blnOK after each call still need to work with a real Boolean, and I should confirm they read it as one. It is also worth checking whether other routines in this form use torteTecFieldSelection. Those would need the same treatment. A test should open the pension export and confirm that it compiles and that each of the four collections fills with complete records. It should also confirm that a failed select still takes the same branch it did before.